The form's designer wiring uses event handler names that do not match the controls they serve. The Load handler for templatePhysicalStructure_Viewer is called physicalStructure_Viewer1_Load, and the EffectLibrary Paint handler is called panel2_Paint. The two "Add Shell Layer" menu items are each hooked to the other item's Click handler. This makes the form hard to follow and easy to break when editing. Each handler should be named after its control, and each menu item should be wired to its own handler, without changing what any control does.

The designer code currently hooks templatePhysicalStructure_Viewer.Load to physicalStructure_Viewer1_Load and EffectLibrary.Paint to panel2_Paint. These names probably date from before the controls were renamed. Both handler bodies are empty, so renaming them is purely cosmetic. I rename the methods in their code files to templatePhysicalStructure_Viewer_Load and EffectLibrary_Paint, and I update the designer subscriptions to match. If I rename only one side, the build breaks, so both sides have to change together. I also fix the surrounding local names I come across, such as flag, msgFlag and scroll, and the magic layer-type case numbers, so the cleanup is consistent.

The two "Add Shell Layer" items are the delicate part. addShellLayerToolStripMenuItem1 is wired to addShellLayerToolStripMenuItem_Click, and addShellLayerToolStripMenuItem is wired to addShellLayerToolStripMenuItem1_Click. I want each item to point at the handler carrying its own name, because that is what the designer would generate and what a reader expects. The alternative is to leave the wiring alone and add a comment. That keeps the trap in place for the next person who double-clicks the item in the designer.

Uncrossing the subscriptions changes which method body runs for each item. So I still need to look at the two handler bodies. If they differ in any way, such as which tree or layer context they act on, the bodies must swap along with the wiring so that each menu keeps its current behaviour. If they are identical, the change is harmless. A test, or a manual check, should pin down that each "Add Shell Layer" menu entry still adds a shell layer in the same place as before. It should also confirm that the viewer's Load event and the library panel's Paint event still fire without errors.